The private field that holds the document types loaded for the "change service" event looks like it is spelled "_changeServiceDocumentTypes", but its first "c" is actually the Cyrillic letter "с". So searching for the name with a Latin "c" finds nothing, and typing it by hand in new code does not compile. The field's doc comment and the summary on the document-type instances have the same problem. The name should use only Latin letters everywhere it appears, with no change to what the form loads or what its validation and help messages show.

The form fills a private list of DocumentType during initialisation. It iterates the rows returned by GetDocumentType2Event for the change-service event and copies Document_Type_Id and Document_Type_Name into new DocumentType objects. The list is used in several places. The validation paths use it to name the "services on/off acts" type in their abort messages. The help handlers, including btnServicesTriggerDocumentHelp_Click, use it to list the allowed document types for enabling, non-seasonal disabling and seasonal disabling. Every use is a Find by id against one of the readonly DocumentType instances, followed by reading Name.

The problem is only in the identifier. Its first letter after the underscore is the Cyrillic "с", not the Latin "c". It looks the same in the editor, so nobody notices until they type the name themselves and the compiler reports an unknown member, or until a text search for the Latin spelling returns nothing. The file already holds a lot of Cyrillic in its message strings, and that is probably how the stray letter got into the name. The summary comment on the document-type instances refers to the field by the same wrong spelling, so it is misleading in the same way.

The fix is a plain rename to an all-Latin _changeServiceDocumentTypes. I want to change the declaration, the Add call in the loading loop, each Find call in the validation and help code, and the name inside the doc comment, all together. The comment matters too: a later search for the Latin name should land on the explanation of why those ids must be present in the list. I am not adding a second, correctly spelled alias next to the old field. Two names for one list would only carry the confusion forward, and the field is private, so nothing outside the class needs a stable name.

Because the field is private, the rename should stay inside this class. Still, the class may be partial, with a designer half or another part that could touch it. I will search the whole project for both spellings, Cyrillic and Latin, before I finish, to make sure no reference to the old name is left behind. I also want the Cyrillic message strings left exactly as they are. A careless replace of "с" across the file would break the Russian text, so the rename has to target the identifier only and not that character in general.

Behaviour does not change. The list is filled the same way, the Find predicates compare the same ids, and the messages are put together from the same pieces in the same order. The existing risk described in the comment is also unchanged: if one of the ids is missing from the loaded rows, Find returns null and reading Name throws. The rename neither adds nor fixes that.

For checking, a clean build after the rename is the main proof that every reference was updated. A useful guard against this happening again is a small test or analyser rule that scans identifiers in the module's source and fails on any non-ASCII letter in a code name, while still allowing Cyrillic inside string literals and comments. At runtime, the help buttons and the two validation failures involving the on/off acts type should still show the document type names exactly as before.